The hero currently builds its own throwaway audio mixer and groups whenever none are assigned. Its mix groups should come from the project's single mixer, the one whose per-language snapshots the scenes use. Otherwise the hero's audio and the scene snapshots work on different mixers.

Right now Hero's Awake, after DontDestroyOnLoad and fetching its AudioSource, checks masterMix and each of the Dialogue, SFX, Cinematics and Environmental groups. If one is null, it creates a fresh AudioMixer("Master") or a new AudioMixerGroup. So every hero that isn't wired up gets a private mixer. It has no snapshots of the project's, which is why the test had to look up "fr"/"en" snapshots on H.masterMix itself. I'm dropping these fallbacks rather than keeping them as a safety net, because a silent fallback hides misconfiguration and splits audio across two mixers.

The wiring moves to where the hero is built. Scenes creates one mixer with the four groups and the "mix-par-defaut", "mix-fr" and "mix-en" snapshots. It assigns the hero's mixer and groups through FindMatchingGroups, and sets the level's mixerSnapshot and mixerSnapshotEN through FindSnapshot. With the fallbacks gone, a hero without assignments keeps null fields, so any other place that creates a Hero probably needs a look. The test should pin that reloading selects "mix-en" as the active snapshot without per-test overrides.